The built-in standard library, the std types every script runs with (arrays, alignment padding, strings, nullable pointers), is held as a large string constant inside the Hexpat entry class. Its parsing and execution logic is mixed up with pattern-language source there. I want the library text kept on its own and documented, so it is easier to find and extend, while scripts behave exactly as they do today.

Today the Hexpat class holds a private constant, StandardLibrary, which contains the std, std::mem, std::string and std::ptr namespaces written in the pattern language. The run method preprocesses that text with a Preprocessor built with null, parses it, and inserts its items at the front of the script's program. No behaviour needs to change. The issue is that every edit to the library means touching the class that drives preprocessing, parsing and pragma handling, and a long raw string literal after the run method hides the control flow.

I am moving the text into an internal static class, Prelude, with a public const Source and a doc comment explaining what it is. Hexpat then reads Prelude.Source in the same place it read StandardLibrary before. Keeping it a compile-time constant, and not an embedded resource or a file loaded at runtime, avoids resource lookup and any failure at startup, and it keeps the raw-string indentation handling unchanged. The library text has to move word for word, so the parsed items and their order ahead of the script's items stay the same. A test should run a script that uses several library types, for example std::mem::AlignTo, std::string::SizedString and std::ptr::NullablePtr, and check that the results match what they were.